The motor start-configuration strategy still reports its use case and input state with the old, strategy-specific enum values. The other controller strategies are moving to a smaller shared set of use-case and validation-state values. This one should report the same values, so callers can read every strategy's results alike.

Today the strategy builds its StartConfigurationInput from the motor config inputs, with the drive-train flag as the only controller input, and tags it ConfigurationUseCase.MotorSelection. GetStateOfInputs returns ValidationState.Missing when Motor or _isDriveTrain is null, and ValidationState.Ok otherwise. The sibling strategies I am touching have each been using their own spellings (Neutral, Success, Incomplete/Correct, NotValidatable/Validatable, UserRequest, StartConfig, TradeUp). They are converging on InputMissing/Valid and on Other for start configurations and Reset for resets. This one should follow, because the old members are probably going away from the shared enums.

This is a start configuration, not a reset, so Other is the right use case rather than Reset. The null checks stay exactly as they are: either value missing still means missing input, and only the names of the results change. A test should pin down three things. InputMissing is returned when Motor is null or when _isDriveTrain is null. Valid is returned when both are set. The built input carries ConfigurationUseCase.Other. Any consumer that still switches on the old members needs a look.